Several local names in the machine-gun script are misleading or meaningless, and that makes the bot-aiming and raycast code hard to follow. The panning toggle's parameter is called `_bool`. The predicted-target velocity is called `maskToPlayerVelocity`. The layer masks carry names that contradict the layers they hold, such as `enemyMask` for "Player" and `notProjectile` for "Projectile". The bot fire-power lookup also prepends an empty string for no reason. I want these names to describe what they hold, with no change in behaviour, so the next person reading the firing logic isn't misled. This matches the naming cleanup going on in the car and network scripts.

The gun script toggles panning through `setPanning(bool _bool)`. That method locks the cursor and hides it while in a car, resets `mousePos` and `prevMouseLoc` to screen centre, and sets `CarCam.viewModeAimed` and `isPanning`. It also shows or hides the cockpit children through `car.showChildren`. The parameter name says nothing about what it means. `panning` does, and it lines up with `isPanning`. `showChildren` in the car script is having its own `_bool` renamed to `visible` at the same time, so the call site and the callee both become readable.

In the bot-firing branch, the player's rigidbody velocity is stored in `maskToPlayerVelocity`. It has nothing to do with a mask. It is used once to lead the shot when building `aimPos`, so `playerVelocity` is the honest name. The aimed-mode raycast mask is the worst case. It builds bits for "Player", "Ignore Raycast", "Projectile" and "TrackWall" under the names `enemyMask`, `carAndTrackEightMask`, `notProjectile` and `trackPhysicsWalls`, then inverts their union. A reader could easily conclude that projectiles are excluded because the name says "not", when in fact all four layers are excluded by the `~`. Naming each variable after its layer with a `Mask` suffix makes the final expression read as "everything except these four".

I'm keeping it to renames rather than restructuring. One option is to hoist the mask computation into a cached field, since `NameToLayer` runs every call; another is to fold the four declarations into a single `LayerMask.GetMask` call. Either would change evaluation timing or rely on layer-lookup behaviour I haven't checked. This pass is about readability, not behaviour. The same goes for the `""+` in the `numberOfRacesDone` key. `phpLogin.formLogin` is concatenated with a string literal anyway, so the result is a string even without the empty prefix. Dropping it leaves the PlayerPrefs key the same, and existing saved race counts still load. That key has to stay byte-identical, or bots would reset to maximum fire power for every returning player.

Edge cases are minimal because nothing semantic moves. I need to make sure every use of each renamed local is updated within its scope. `aimPos` uses the velocity. The inverted mask expression uses all four layer variables. `setPanning` uses its parameter in five places. `setPanning` is private, so no other script calls it and the parameter rename doesn't affect any caller. Renamed fields in other files, such as `timeLastFlagWon` and `tireRadius`, are private, but I should still grep for stray references.

For verification, the project should compile cleanly. A quick check should confirm that a bot's `firePowerLow` still reads the same stored race count for an existing login. It should also confirm that the computed `mask` value equals the previous one for the same layer setup, and that toggling panning still hides the cockpit and locks the cursor.